The JSON wrapper model classes compare their raw JSON text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can be equal yet produce different hashes, which breaks dictionaries and sets. Equality and hashing need to agree across all the wrapper types.

Right now Equals does an OrdinalIgnoreCase string.Compare of _jsonString against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So texts that differ only in case compare equal but can hash apart, which violates the Equals/GetHashCode contract. Ignoring case is also wrong for JSON, because it treats a value like a hostname that differs only in case as the same data. One fix would be to hash with StringComparer.OrdinalIgnoreCase. I would rather make Equals use StringComparison.Ordinal, since that matches the existing hash and treats the text exactly. The same pattern sits in many wrapper files, so each one needs the same edit.

The comments that describe case-insensitivity or a hash mismatch become stale, so I trim them. In some files I keep the notes that still hold: formatting sensitivity, the parsed instance's indented ToJson, the null string that throws in GetHashCode, and the asymmetry with typed specs. Those null-throw and formatting behaviours stay as they are. A test should check that wrappers whose JSON differs only in case are unequal, and that equal wrappers produce equal hash codes.